When the active car key's file disappears after a sync, the car page keeps showing it as the active key. That car is gone. The app should notice this and switch to a remaining car file, so the header and the SDK show a key that really exists.

SetActiveCarKeyIfNoneExists only picks files[0] when activeCarKeyFile is null. A removed active file is never cleared, so its key stays selected even after its file is no longer among the deployed files handed in. Before the null check, I compare the current key's FileId byte sequence against each given file. If none matches, I forget the key, and the existing branch then picks the first file or leaves nothing selected when the list is empty. Matching on FileId rather than object reference is deliberate, because after a sync the file objects may be fresh instances.

The newly picked file can belong to a car the machine has not seen yet. I think the CarMachine change that creates its key, with name and rights from the file, covers this, as does not raising CarKey when another file updates its own key. A test should cover two cases. A change to the other car's file keeps the header unchanged. Removing both car files, leaving one new car, makes that car the active key in the SDK and the header, with its name and door rights.